The bus item values shown for a plant stop updating after the first reply. Each later poll brings new values, but the view keeps showing the old ones. The displayed values should refresh on every reply from the plant so that operators see current readings.

Right now BusComDatNrReady assigns BusComDatNr.BusIts directly to pstrBusItsVals and then raises OnPropertyChanged("pstrBusItsVals"). That list is the same object on every poll, and the next poll overwrites its BusItem entries in place. BusItem raises no change notification for its value. So after the first reply the binding sees the same reference again, probably decides nothing has changed, and the rows never re-read their values. The fix is to hand the view a fresh list on each reply, BusComDatNr.BusIts.ToList(), so the property reference changes every time and the view rebinds. The alternative is to make BusItem notify on value changes. That touches the item type and every place that writes to it, which is more than this needs.

ToList copies only the list, not the items. The view still reads the live BusItem objects, but it now re-reads them on each reply, and that is what matters. The list must not be built when ProcessErrCode is set, because in that case the property must stay null. RemoteCtrDatNr has the same kind of silent display rows, so its owner should also raise a change for that property on Ready. A test should check that two replies in a row give pstrBusItsVals two different references, each holding the current values.